When someone logs out and a different user logs in, the caption and skin switch to the new user, but the notification area keeps showing the previous user's open tasks until the periodic refresh runs. The new user's open tasks should appear as soon as they log in.

Right now bbtnLogOut_ItemClick keeps the form and its tabs, asks for a new login and, on success, sets the caption and calls ApplyUserSkin. Nothing refreshes the open tasks. The notifications are probably filled only by tmrNotifications_Tick. Until that timer fires again, the old user's tasks stay on screen, or none appear at all, which is misleading right after a user switch.

The least invasive fix is to run the tick handler directly after ApplyUserSkin, passing null for sender and args. Restarting the timer would not clear the stale tasks any sooner, and copying the refresh logic would duplicate it. I need to check that tmrNotifications_Tick never touches sender or e. It also has to read the current user at call time and not a cached one. The summary comment above the handler should say that open tasks change too. A test should log in as a second user and check that their tasks appear at once, with none left over from the earlier user.